The CAdES signature reader is hard to follow and carries leftovers. It identifies CAdES attributes by hand-typed dotted OID strings with trailing comments. Some variable names do not match what they hold: a value named for OCSP actually holds the complete certificate references. There are also objects built and never used, and byte arrays named as if they were files. Please tidy this so each attribute check says plainly what it looks for and the dead statements are gone. Parsing and the detected signature level (BES, C, X-L) must stay exactly as they are today.

The reader first tries to treat the input as PEM-wrapped base64. It strips the PKCS7 markers, decodes, and hands the bytes to processSignedFile. If that fails, it falls back to the raw bytes. It then walks the signers and sets SignatureStandard by probing attribute tables. CadesBes is set if the signed attributes hold Signing Certificate or Signing Certificate V2. CadesC is set if the unsigned attributes hold both CompleteCertificateRefs and CompleteRevocationRefs. CadesXL is set if they hold both certificate values and revocation values. Each probe builds a fresh DerObjectIdentifier from a dotted string such as "1.2.840.113549.1.9.16.2.12", and only a trailing comment says which attribute is meant.

The readability problem is worse than the magic strings. In the CAdES-C check, the variables are named CAdES_C_AttrOCSP and CAdES_C_AttrSignatureTimestamp, but the comments say they hold CompleteCertificateRefs and CompleteRevocationRefs. Anyone reading the condition would think the check is about OCSP and timestamps. The X-L variable carries a "_NotUsed" suffix even though it is part of the condition. The byte arrays are called signedFile2, which says nothing about what they hold. Two lines are also dead. One is a CmsProcessableByteArray built in a catch block just before a bare rethrow. The other is an IX509Store created from an empty ArrayList and never referenced; the certificate lookup goes straight to cmsSignedData.GetCertificates("Collection").

Since BouncyCastle is already referenced, I'll use its named identifiers from PkcsObjectIdentifiers instead of adding my own constants. The matches are IdAASigningCertificate for .2.12 and IdAASigningCertificateV2 for .2.47. IdAAEtsCertificateRefs and IdAAEtsRevocationRefs cover .2.21 and .2.22, and IdAAEtsCertValues and IdAAEtsRevocationValues cover .2.23 and .2.24. That means a new using for Org.BouncyCastle.Asn1.Pkcs. I could put private string constants at the top of the class, as the code around it partly suggests. But that only moves the literals and keeps a second source of truth. The library's names are the ones readers will find in the CAdES and ETSI references. With named identifiers the trailing OID comments become redundant, so I'll drop them. I'll rename the variables to completeCertificateRefs, completeRevocationRefs, certificateValues and revocationValues, and the byte arrays to signedBytes.

Behavior should not move. Attribute table lookup goes by the identifier's value, not by object identity, so a shared static identifier finds the same entry a freshly built one did. The one thing I need to confirm is that each library constant resolves to exactly the dotted string it replaces. A wrong suffix would quietly change the detected level rather than throw. The dead CmsProcessableByteArray probably cannot throw, since it just wraps the array, so removing it leaves the bare rethrow reporting the original parse error as the comment intends. The unused store was side-effect free, so the certificate lookup and the enumerator logic after it stay as they are.

Nothing else in this file has to change. Similar leftovers probably exist elsewhere in the project, such as other hand-written copies of the EC public key OID, an unused store built before GetCertificates, and SignedXml instances created only to count Signature tags. Those are worth a look while I'm in this style of cleanup, but they are separate from this reader.

A test should pin down the classification, since that is what a mistaken OID would break. For each level, feed the reader a signature that carries the attributes for BES with V1, BES with V2, C, and X-L. Assert the resulting SignatureStandard, and assert that a signature without them keeps the default. Both the PEM-wrapped and the raw DER paths should be exercised, including the detached variant with an original file. A small assertion that each BouncyCastle identifier's Id equals the expected dotted string would catch a mismatch directly.